Exported documents name a text run's font by the name the user specified, but text is actually measured with the family the metrics provider maps that name to (for example, "serif" becomes "adobe-times"). The exports should name fonts consistently with the fonts used for measurement, so layout and output agree.

Today TextMetricsProvider measures text through GetFontFamily, which on some platforms maps generic names such as "serif" to a concrete family like "adobe-times" and otherwise passes the name through. The export code probably writes the raw font family from the run, so the font named in the output can differ from the one the line breaks and widths were computed with. The fix is to let the exports ask the same provider for the resolved name. Rather than making GetFontFamily public or copying its mapping into the exporters, I have the provider also implement IFontNameResolver and forward ResolveFontName to GetFontFamily explicitly, so the mapping has exactly one home and the public surface of the class stays small.

The exporters need to change to take the resolver, probably by checking whether their ITextMetricsProvider also implements IFontNameResolver and falling back to the raw name if not. A test should pin that a run with "serif" exports under the same family that measurement used, and that an unmapped name comes through unchanged.